Pressing the back key on the pack chooser just as it opens, while the first page is still flying in from past the left end, should return to the main menu and leave the selected pack at 0. The screen's reported page can go out of range during its enter and leave animations, and that breaks this. Several related issues should be fixed at the same time. A press during a scripted scroll should not start a drag that fights the animation. On high-scale screens, a tap should not turn into a drag too early. A missing page-dot indicator should not throw.

Today `GetIndex` divides the container's anchored x by `_widthPack`, rounds, and negates the result. It never clamps, so it returns -1 or `ObjectPacks.Length` while the container sits outside the pages. That happens during the enter animation, when the first page comes in from beyond the left end. The doc comment on `RefreshActivePacks` admits this and has that method clamp for itself. Any other caller gets the raw value. That probably includes the back-key path that stores the selected mode, and `endDragCallback`, which passes it to `CircleManager.SetIndex`. A back press in the first few hundredths of a second then probably records an invalid index, when it should keep 0.

I will clamp inside `GetIndex` to the range 0 to `ObjectPacks.Length - 1`. The alternative is to copy the `RefreshActivePacks` clamp into every caller, which is the pattern the code suggests. But this method is the single source of the page number, and no caller wants -1. The method's doc comment changes to say it clamps. The comment on `RefreshActivePacks` becomes a plain description of what it does. Any clamp left inside that method is now redundant but harmless, and I still need to look at it.

The same scripted-scroll paths set `_scrollActive` and hide the dot indicator with `CircleManager.gameObject.SetActive(false)`, and they never check for null. `endDragCallback` is worse. It dereferences `CircleManager` to reactivate it one line before its own null check, as its comment notes. I will guard both hide calls and move the reactivation inside the existing null check. A scene without the dot manager then scrolls without throwing.

`StartDragContainer` runs on any press anywhere on screen. It kills `tweenDrag` and resets the velocity history even while a scripted `DOAnchorPosX` tween is moving the container. A press at that moment starts a drag that fights the tween. The release side probably already ignores `_scrollActive`, going by how the scroll is meant to work. So I will return early from the press when `_scrollActive` is true, which makes press and release symmetric. `_scrollActive` is cleared in `endDragCallback`. The coroutine variant tweens without that callback, so I should check that it resets the flag somewhere, or presses would stay ignored.

The drag thresholds compare `mX - _initFixedDragX`, which is in raw screen pixels, against `_widthPack`, which is in canvas units. On a canvas with `scaleFactor` above 1, a small finger movement already passes 8% of a page. Taps then register as drags. Dividing the pixel distance by `myCanvas.scaleFactor` puts both sides in canvas units. I apply this to the 8% tap threshold and to both 15% edge thresholds at the first and last page, so behaviour is consistent at the ends. Scaling `_widthPack` up would work too, but converting the distance keeps every threshold readable as "a fraction of a page". The scale factor should always be positive on a live canvas.

The test should reopen ChoosePack with the selected mode set to 0 and wait only briefly, so the first page is still flying in. Then it presses back, waits, and asserts two things: the scene is MainMenu again, and `GetActualIndexModeSelected(0)` is still 0. That pins the clamped index at the left end. A matching case near the right end and a press during a scripted scroll would be worth adding if the harness can reach them.